Opening the shared variables panel can throw a NullReferenceException from the scope tab callback. This happens when the panel is being built, or when the graph window has no editor data. The panel should open cleanly and start on the stored scope. Switching tabs should still update the variable list, and should save the choice whenever there is editor data to save it to.

The TabToolbar callback stores the selection in m_Scope and then does two things. It writes the chosen tab to m_GraphWindow.EditorData.SelectedSharedVariableTab. It then sets m_SharedVariablesElement.Scope, mapping tab 0..3 to SharingScope by adding 2. The toolbar is created with a trailing true, so the callback probably fires while the constructor is still running. At that point m_SharedVariablesElement does not exist yet. EditorData can probably also be null, for example when no graph is loaded. Either case dereferences null.

Creating the element before the toolbar would change the layout order. Passing false would probably stop the callback firing during construction, but I have not checked what that flag does elsewhere, so I'd rather not depend on it. I'll guard both uses instead. The element already starts with m_Scope, so skipping the assignment during construction loses nothing. When EditorData is null, the selection simply isn't saved. A test should build the panel with and without editor data, check that nothing throws, and check that the element's scope equals the tab plus 2 after a switch.